The text area element still refers to the vertical alignment and structure tag enums by their old names, which no longer line up with the names used across the rest of the library. Its VAlign property, its drawing code and its paragraph tagging should all use VerticalAlign and StructureTagType. Callers such as table cell formats then set VAlign with VerticalAlign.Top and the like. The element must draw and tag exactly as it does today, with the same top, center and bottom placement, so the library builds consistently without changing any output.

Right now the text area keeps its vertical alignment in a private vAlign field of type VerticalAlignment, defaulting to VerticalAlignment.Top. It exposes that through the public VAlign property. Two drawing paths switch on it. The plain path calls lines.Draw and the tagged path calls lines.DrawStyled. In both, Top draws at Y. Center draws at Y plus half the Height minus half of GetTextHeight(). Bottom draws at Y plus Height minus GetTextHeight(). When the element has no Tag, the tagged paths build a paragraph StructureElement from StructureType.Paragraph. One path also attaches a layout attribute through AddLayoutRectangleAttribute.

The need is a naming one. The vertical alignment enum is now VerticalAlign and the structure tag enum is StructureTagType, and the rest of the library is moving to those names. Barcode, image, link, table and list code all build their structure elements from StructureTagType, and the table cell default sets VAlign to VerticalAlign.Top. Left alone, this file would be the odd one out and would stop compiling once the old names go away.

I could keep the old names alive with a using alias, or leave VerticalAlignment as a second enum and convert between the two. Both keep two names for one concept, and VAlign is public, so callers would see whichever type the property declares. I'd rather rename every use in place: the field type, its default, the property type, all six switch cases and the two paragraph tag constructions. That leaves the property typed as VerticalAlign, which is what table code and users will write against.

The edge cases are about behaviour, not names. Each switch still has to handle Top, Center and Bottom, so I need to confirm the renamed enum has exactly those members. The offset arithmetic must stay as it is. The existing comment's example should still hold: a height of 100 with text 40 high starts 30 points below Y. The default stays Top, so an element whose VAlign is never set still draws at Y. The tagged path should still create a Paragraph element with the same flag, set its Order from TagOrder where it does today, and add the layout attribute only in the branch that already does so.

Other code has to move with this. Every page element that constructs a StructureElement needs the new enum name, and anything assigning VAlign needs VerticalAlign. The table row code that keeps a saved tag now types it as StructureElement. The table code should use AddLayoutRectangleAttribute like this element does. List layout calls on ListItemLayout go through names whose meaning is clear: GetRequiredHeight, GetLastItem and CalculateSplit, plus Add on the split queue. I still need to look at any remaining references to the old names elsewhere in the project before the old types go away.

A test should pin down placement for each alignment. Give a text area a known Height and text, then check that the lines are drawn at Y for Top, at the centered offset for Center, and at Y plus Height minus the text height for Bottom, on both the plain and the tagged path. A second check should render a tagged document with an untagged text area and confirm it still yields a Paragraph structure element with its layout attribute. A last check should confirm that a default-constructed element reports VerticalAlign.Top.